The car front-light setup and some camera code hand-build common constant values, such as an all-zero vector for the spawn position and full white for the light and background colours, where Unity already supplies named constants for them. This makes the intent harder to read at a glance. The code should use Unity's built-in constants so the values read clearly, and behaviour must stay exactly the same.

In carfrontlight's setup method, the lightprojector prefab is instantiated at a position built with new Vector3(0f, 0f, 0f) and Quaternion.identity. Later the material colour of both frontlight_l and frontlight_r is set with new Color(1f, 1f, 1f). Unity's Vector3.zero is exactly that zero vector. Color.white is (1, 1, 1, 1), and the three-argument Color constructor also sets alpha to 1, so the values are the same. Swapping in the named constants changes nothing at runtime and makes the intent obvious. The same applies to MyDriverCamera, where the camera backgroundColor is a hand-written (1, 1, 1, 1) and maps directly onto Color.white.

I am keeping everything else untouched: the Instantiate call stays, as do the cast, Quaternion.identity, the parenting order described in the comment, and the shader assignment. This is a readability cleanup, not a behaviour change. I am not pulling the repeated GetComponent<Renderer>().material lookups into locals here, because that would widen the scope. Accessing .material still creates per-instance material copies as before. Other files using similar literals probably deserve the same treatment and still need a look. There is little to test beyond checking that the projector still spawns at the origin before parenting and that the lights and camera background still render pure white.